When a switch button is put back to neutral, only the linked points get unlocked, and any points coupled to them stay locked for good. The physical throw also moves coupled points whenever they carry no route and are unoccupied, even if they are still locked. These two behaviours don't agree. Locks on coupled points never clear, and the lock is ignored when the coupled points are thrown. The wanted behaviour is that returning to neutral releases the coupled points as well, and that a coupled switch moves physically only when it is unlocked. The interlocking state should then stay consistent for both halves of a coupled pair.

Right now ToNeutral clears Locked only on LinkedSwitch, and its summary says on purpose that coupled points locked by MoveSwitch stay locked. MoveSwitchRealLife checks the coupled switch only for Route == 0, Occupancy == 0 and whether SwitchStateRealLife already equals the target. It never reads CoupledWith.Locked. So a lock on the coupled points never gets released by this button, and the physical throw doesn't respect that lock anyway. The lock does nothing in the one place where it should matter, and once set it stays set.

I'll make the pair symmetric. In ToNeutral, after unlocking LinkedSwitch, I'll also set LinkedSwitch.CoupledWith.Locked to false when CoupledWith isn't null. In both the Normal and Reverse branches of MoveSwitchRealLife, I'll add !CoupledWith.Locked to the existing conditions before setting GoingToNormal or GoingToReverse. I also considered just skipping the lock on the coupled points in MoveSwitch, but that would hide the coupled pair's state from everything else that reads Locked. Keeping the lock, releasing it in ToNeutral and honouring it during the throw is the smaller change and keeps the lock meaningful. The comments on ToNeutral and MoveSwitchRealLife need updating to match.

Some edge cases need thought. ToNeutral now unlocks the coupled points even if another button or route set that lock. That is probably right, because the coupled switch is under this button's control, but it's worth checking the other places that set Locked. I haven't re-read the linked switch's own branch of MoveSwitchRealLife here. If it already tests Locked, the two halves now follow the same rule. The null guard on CoupledWith stays in both methods. Tests should cover four cases: neutral clears Locked on both linked and coupled points; a locked coupled switch stays in its real-life state when the throw is requested; an unlocked, unrouted, unoccupied coupled switch still moves to GoingToNormal or GoingToReverse; and a switch with no coupling behaves exactly as it does now.